The loop that copies the transaction data response onto TransactionData repeatedly casts the response to ITransactionData before calling GetType and GetValue. The casts are probably redundant and make the reflection code harder to read. Clean this up without changing which values get copied.

The loop reads every public instance property from the response's runtime type and looks each one up again by name. Whenever TransactionData has a property with the same name, it copies the value across. Each call first casts transactionDataResponse to ITransactionData. That cast does not change what GetType returns, because GetType always reports the runtime type and not the static one. The same object also reaches GetValue either way. So I can drop the casts and call GetType and GetValue on transactionDataResponse directly.

The one thing a cast can still do is throw if the object does not implement the interface. I need to confirm that transactionDataResponse is already declared as a type that implements ITransactionData. If it is, nothing is lost by removing the casts. The rest of the loop keeps its behavior: names with no matching target are skipped, and a failure partway still leaves the earlier copies in place. I am not reworking the double lookup by name. A test should show that matching properties are copied, that non-matching ones are left untouched, and that the results are the same as before the cleanup.